The basement sarcophagus puzzle scripts refer to four sequence fields by short, unclear names: kr, oa, vf and vg. Every other sequence they touch has a descriptive sceneVar_ name. Readers can't tell what plays when the puzzle is solved or when Cordy is hidden, and the explanatory comments repeat the same opaque names. These fields should carry names that say what they are: the return-to-main-camera sequence, the first sarcophagus-vision hint-page removal, and the two Cordy-hiding sequences. The names should match across every variant of the script, and runtime behaviour should stay exactly the same.

In this file, the solve path first checks kr. If it is set, kr plays with point_1390065a_089e_40f5_8d65_e141cefa7478_After as its completion callback. If it is null, the code logs "Play Sequence: null sequence" and falls through to the next sequence. Further down, once localVar_InsetZoomedIn is set to true, oa plays with no callback, followed by the 02 and 07 RemovePage sequences. Those steps are unrolled into every null and non-null combination, and the same unrolling appears again in the branch where every solve sequence is null. Separately, point_b82685e8_6834_4767_bc15_ce7bb6e47bc0_In plays vf with point_b82685e8_..._After as its callback, and that callback plays vg. If vf is null, the code logs and plays vg directly, so vg plays once on either path.

The logic is fine. The problem is readability. The neighbouring fields are named like sceneVar_LakeHouse_Basement_SarcophagusInset_ZoomIn or sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_02_OpenSarcophagus. Next to them, kr and oa say nothing. I plan to rename kr to sceneVar_General_ReturnToMainCamera and oa to sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision. That puts the 01 removal visibly beside the 02 and 07 ones. vf becomes sceneVar_LakeHouse_Basement_HideCordyPostcogInt and vg becomes sceneVar_LakeHouse_Basement_HideCordyProjectionInt. I'm taking this mapping from what each field represents, and I should confirm it against what the scene actually binds to each one before committing.

I could instead add comments next to the short names, or keep the short fields and add descriptive aliases. Comments would have to be repeated in every unrolled branch. Aliases would put two names on one object, and the code would still refer to it inconsistently. A straight rename is the only option that makes the code read like the rest of the file. The comments that mention kr, oa, vf and vg, including the summary on the point_b82685e8 completion callback, need the new names too. Otherwise they will point at identifiers that no longer exist.

The same logic exists in several sibling files. One is a fallback chain. One plays every sequence one after another. One guards each Play with a check that Running is false. All of them use kr and oa, so the rename has to land in all of them at once, or they will diverge. The field declarations, and wherever the fields are assigned or looked up, also need the new names. I need to check whether these fields are serialized by name in scene or prefab data. If they are, renaming them without preserving the old serialized name would silently null them. The code would then take the "null sequence" branches, the camera-return sequence would be skipped, and only the 02 and 07 page removals would still happen. That failure would be quiet, because only a log line records it.

Every null check and Play call must change together. A half-renamed check could test one field and play another, which would break the pairing. The callbacks passed to Play must stay as they are, including point_1390065a_..._After for the camera return and null for the page removals. The "Play Sequence: null sequence" log text must not change either.

A test should pin down the behaviour across null and non-null combinations. When the camera-return sequence is present, it plays with the expected callback. When it is null, the chain moves on to the next sequence. The SarcophagusVision page removal runs alongside 02 and 07 whatever the others' null state. HideCordyProjectionInt plays exactly once whether HideCordyPostcogInt is present or not, and it plays after HideCordyPostcogInt completes when that sequence exists. A check that the scene's references are still non-null after loading would catch the serialization risk.